The game scene's object list currently stops at the SVZRuntime, EosManager and ExperimentManager objects. Nothing creates the quest and progression systems: scripted actions, orderboards, quest hooks and rewards, dynamic quests, achievements, mid-level rewards, returning users, welcome wagon, the tutorial, messages of the day, guitar picks, cross-promo, news and Twice Is Nice. Without them, quests and progression never run. They should be present in the scene like the other managers.

The scene description in GameScenes is a static list of SceneObject entries. Each entry is named and has components attached through With, and the list currently ends with the runtime, EOS and experiment managers. The quest and progression managers have no objects there, so anything that looks them up in the scene finds nothing. The fix follows the existing pattern: one SceneObject per manager, named after its main component, with a short comment grouping them as the P12 quests-and-progression set. QuestHooks is the one case that takes two components, QuestHooks and SVQuestHooks. The base hooks and the SV-specific subclass or companion probably need to sit on the same object.

I am appending them rather than folding them into existing objects. That keeps each manager on its own object, the way the list already does it. Order may matter if setup runs in list order. Putting them after ExperimentManager means the core runtime objects come first, but I still need to check whether any of these managers expect a peer to exist already. I also need to confirm that every component name matches a registered type. A test should build the scene and check that each named object exists and carries its listed components, including both on QuestHooks.